The BusinessCenter API calls fail with an exception when the server sends two or more headers with the same name, such as several Set-Cookie headers. The response should still come back, with one header entry per name and all of that name's values joined by commas.

Each of these methods builds its ApiResponse by calling ToDictionary on restResponse.Headers, keyed by each header's Name. Each RestSharp header parameter is one name/value pair, so a repeated header name, which is legal in HTTP, makes ToDictionary throw an ArgumentException. A successful request then ends in an exception and its body is lost. Wrapping the call in a try/catch would only hide the headers. I group the headers by Name first, then key the dictionary on the group and join the group's values with commas. A header that appears once keeps its single value, so callers see no difference for it.

The same expression appears in every BusinessCenter API class, so I change all of them together. Where a comment says ToDictionary throws on duplicate names, I update it. Grouping is case-sensitive, so headers whose names differ only in case still get separate keys. A test should return a response with two headers of the same name and check that exactly one key is produced and its value is "a,b".